Allocation basis records whose manager lock is set still show up as usable in the journal allocation screens. Only records unlocked on business unit, account, and manager should be offered, so that a locked manager basis cannot be picked for new journal entries.

Two places in this journal screen filter allocation basis entities with a lambda. Today it keeps a record when BuLockType and KmkLockType both equal MasterLockType.Unlock. The entity also has a MgrLockType, but neither filter looks at it. So a record locked only on the manager side passes as available. In the first place, right after the filter, entities.Count is compared with resultFind.Target.Count. Because manager-locked records are not dropped, that mismatch check probably misses them.

The fix is to add MgrLockType == MasterLockType.Unlock to both predicates. The two copies must stay in step, or the validation path and the list-refresh path will disagree. A shared helper would be neater, but I am keeping the existing inline form to keep this small. Tests should cover a basis locked only on manager. It should be excluded from the refilled list and trigger the count mismatch, while a fully unlocked basis still passes.